The build page's control names say the wrong thing. The per-stage progress bar is called BuildBar, and the overall percentage label is called BuildPercent, while their partners are CurrentPercent and OverallBar. Anyone reading the progress code easily updates the wrong control. The two support buttons for Patreon and PayPal are named only "first" and "second". The inventory search box's handler carries the filter dropdown's name. I want each name to match what the control shows, so the code reads correctly, with no change in behaviour. This matters because the progress and support code is easy to break by mistake.

The build page lays out two progress rows. OverallStep is paired with a percent label, then comes OverallBar. CurrentStage is paired with CurrentPercent, then comes a second bar. That second bar is called BuildBar, and the first row's label is called BuildPercent. In the progress handler, OverallBar.Value is computed from the stage range, and then BuildPercent.Text is set from it. The per-stage percent goes to BuildBar.Value and CurrentPercent.Text. The code works, but the names cross: "Build" stands for "current" in one place and "overall" in the other. I rename BuildBar to CurrentBar and BuildPercent to OverallPercent. That way each row's controls share a prefix: Overall with OverallStep and OverallBar, Current with CurrentStage and CurrentPercent.

I choose renaming over restructuring. I could group each row into a small helper type, but that is more change than the confusion warrants. I also don't want a naming cleanup to carry layout risk. Plain renames keep the Fill and Pair layout exactly as it is, so the rows, their order and the Maximum of 100 on both bars stay the same.

The support dialog has the same kind of problem. Patreon and PayPal are locals named firstSupportDestination and secondSupportDestination. The doc comment on KofiLink even calls them "two unnamed link buttons". They are set up with SupportLink, which pairs each button with its SupportDestination. OpenSupportLink then tells the buttons apart by sender, so the local names do not affect routing. Naming them patreonLink and payPalLink makes the SupportLink calls and the dialog's Stack read plainly. I will also update the comment so it names these two locals. I keep them as locals rather than promoting them to fields, because nothing else refers to them.

For the inventory, the TextChanged handler of InventorySearch is called OnInventoryFilterChanged. The ComboBox handler is OnInventoryFilterSelection. I swap the naming so the search box uses OnInventorySearchChanged and the filter combo uses OnInventoryFilterChanged. Both bodies just call FilterInventory when initialized, so swapping cannot change behaviour. One trap remains: the name OnInventoryFilterChanged survives but moves to the handler with the SelectionChangedEventArgs signature. Any leftover subscription that still wires it to TextChanged would fail to compile rather than misroute, which is the outcome I want.

The renames reach the code-behind partials. ResetBuildPage, the indeterminate start, ShowBuildResult, the progress update and StopBuildActivity all touch these controls, so each needs its reference renamed. While I am in that area I will also clean up a few nearby names. SaveFile only picks a path, so I will call it PickSaveFile. The downloadText field holds a formatter, so I will call it downloadFormat. The bare 1 in the reached clamp should become Step.Sources, and ImageToolsPage should point at the shared download-page constant. I still need to check any XAML, resource keys or tests that name the old identifiers. Renaming a field that markup also declares would produce a duplicate-member or missing-member error.

Since nothing observable should change, the main check is that the project builds and the pages behave as before. A test worth keeping drives one progress update through the handler. It should assert that OverallPercent matches OverallBar.Value, and that CurrentBar and CurrentPercent hold the stage percent. It should also assert that a completed build leaves both bars at 100. For the support dialog, the test should check that each of the four buttons still opens its own destination.